Several controls on the MiveVia main window do nothing when used. Toggling the weather-protect or wind-sync check boxes does not reach the weather object or the card. The power on/off button is dead. In the script editor, clearing, running, saving, adding a line and picking a script or command have no effect. The code behind each of these controls is already written. It just never runs. Every one of these controls should run its existing behaviour exactly once per user action, so the dome can be powered, protected and scripted from the main window again.

In this part of the `MiveViaMain` partial class, each event routine has the right shape and a name that follows the designer's control_event pattern. `CheckBox_Weather_Protect_CheckedChanged`, `Button_PowerOnOff_Click` and `ScriptName_SelectedIndexChanged` are examples. None of them has a `Handles` clause. A VB Sub is not attached to anything because of its name, so these are plain private methods. Unless something calls `AddHandler` for them, clicking the button or ticking the box raises the event and nobody listens. That explains the symptoms: the bodies look correct and simply never run.

The other partial files of `MiveViaMain`, plus `Config`, show the same gap. The menu items, `Config_Load` and `Config_FormClosing` all need wiring too. So I am treating this as a project-wide loss of event wiring, not a single broken control. In this file I will put `Handles Control.Event` on each routine, naming the control and event the routine's name already implies. For example, `Button_Script_Run_Click` handles `Button_Script_Run.Click`, and `ComboBox_Script_Command_SelectedIndexChanged` handles `ComboBox_Script_Command.SelectedIndexChanged`.

I could instead call `AddHandler` in the constructor or in the form's Load routine. I prefer `Handles` because it is the usual VB designer convention. It keeps the wiring next to the routine it belongs to, and it matches how the other files are being fixed. It also lets the compiler check that the event exists and that the signature fits. `Handles` does depend on each control being declared `WithEvents` in the designer part of the form. That still needs a look. If any field is plain `Friend` rather than `Friend WithEvents`, the clause will not compile until the declaration is fixed.

The main risk is double wiring. If the designer code or some setup routine already does `AddHandler` for any of these controls, adding `Handles` makes the routine fire twice. For `Button_PowerOnOff_Click`, which reads a power status and toggles it, firing twice would cancel the click out. For `Button_Script_Run_Click`, it would save and execute the script twice. I need to search for `AddHandler` on each of these control names before finishing.

A second point is that `CheckedChanged` and `SelectedIndexChanged` also fire when code sets the value, not only when the user does. Once wired, loading saved settings into `CheckBox_Wind_Sync` or `CheckBox_Weather_Protect` will run the handlers during startup. The wind-sync routine already guards with `MiveViaUSB_cardExists_Top(myDome.card)` before touching the card. The weather-protect routine's own comment says it keeps the setting on the weather object and pushes it to the card only when one is present. So a startup call should be harmless, but it is worth confirming. Likewise, `ScriptName_SelectedIndexChanged` clears `ScriptListBox` and `Script.m_Script` before reloading. If the combo box is populated in code, that will now happen at load time.

A test should open the main window and drive each control once. Each should hit its handler exactly once: the two check boxes, the power button, the script clear, run, save and add-line buttons, and both combo boxes. The test should then check the visible result. Examples are the editor text being empty after clearing, the parameter boxes being reset after a command change, and the card receiving the wind-sync state when a card is present. It should also include a no-card case, so that toggling the check boxes without hardware raises no error.